The epoch-conversion helpers in Galnedex.Common.Extensions each build a throwaway local variable before doing a one-line calculation: a TimeSpan in ToUnixTimestamp, and a 1970 DateTime in DateTime2MsSince1970, MsSince1970 and SecSince1970. This makes simple helpers harder to scan. I want them tidied so each calculation reads directly. Every method must keep returning exactly what it returns today, including how negative and fractional values are truncated.

Today ToUnixTimestamp builds a TimeSpan from the difference in ticks between the input and 1970-01-01, then reads that span's Ticks back out and divides by TimeSpan.TicksPerSecond. The TimeSpan does nothing, because its Ticks is the same long it was built from. The other three methods, DateTime2MsSince1970, MsSince1970 and SecSince1970, each put the 1970 DateTime into a local called dt2 just to subtract it once. None of this is a bug, only clutter.

I plan to write the tick difference straight into the division and put the epoch construction inline in each subtraction. A shared static epoch field would be the bigger refactor, and the code invites it, because the 1970 date is built four times. I'm leaving that alone for now so the change stays local and each method still builds the same value. The existing truncation comments need to stay true. Long division still truncates toward zero for times before 1970, and the (long) cast on TotalSeconds still turns -1.9 into -1. Inlining doesn't change the Kind: the DateTime constructors are the same ones as before, so subtraction still ignores Kind as it did.

Only this file changes, but other files probably need a quick look to make sure nothing depends on these locals. Tests should pin down the exact current outputs. One case is a date before 1970 with part of a second left over, for both ToUnixTimestamp and SecSince1970. Another is a fractional-millisecond value for MsSince1970 and DateTime2MsSince1970. The epoch itself should map to zero.